The doc comments in the core sign-in code still point to sections of SPEC.md, such as "Settings > Self-Test" step 7 and Guardrails, to back up their rules. The comments should state those rules plainly on their own, with no outside references, so they read complete by themselves.

In this file, the AutoLogonLocations summary says the Self-Test gets its own set of locations, then cites SPEC.md "Settings > Self-Test" step 7. The OfferHelloOnlyBack param doc on TurnOnResult's sibling, TurnOffResult, ends with "SPEC.md > Guardrails." The sentences around those citations already say the rule in full: the Self-Test never touches the real LegalNoticeText, the DefaultPassword secret or the saved sign-in name, and the offer is true only when this tool switched password-less sign-in off and it is still off. So I drop only the citation and keep the wording. I do not rewrite the rules.

The same clean-up is needed in AutoLogonService: its class summary, the TurnOn password param and inline comment, and the TurnHelloOnlyBackOn and KeepHelloOnlyOff summaries. In TurnHelloOnlyBackOn I also change "admission" to "sign-in" to match the term used everywhere else. These are comment edits only, so behaviour stays the same and no test needs changing. A quick search for any other "SPEC.md" references in the project probably still needs doing.